The drawing code in the backdrop components is hard to follow because of cryptic local names. In the wave drawing, `gradientC` holds the gradient colours. A variable called `y` actually holds half the canvas width and is used as an x coordinate. A loop bound is spelled `stap`. Similar short or misspelled names appear in the bush, soil and circle drawing code elsewhere in the project. I want these locals to have names that say what they hold, so the rendering logic can be read and changed safely. Nothing drawn on screen should change.

In the wave routine, the canvas is translated to the horizontal centre and the bottom edge. A local named `y` is set to `_canvasWidth * 0.5f`. It is then used as the x coordinate of the `start` and `end` points, and in the `MoveTo(-y, 0)` and `LineTo(y, 0)` calls that span the path across the full width. Calling a horizontal half-width `y` invites the reader to think it is vertical, and that is the main readability trap here. `gradientC` is the two-colour array passed to `SKShader.CreateLinearGradient`. `stap` is the number of wave segments that fit across the canvas, `_canvasWidth / width`.

I rename these to `halfWidth`, `gradientColors` and `steps`. I keep everything else as it is: the expressions, the loop bounds (`i < count`, `i < steps + 1`), and the random calls with their order. Consuming random values in a different order would change the output. I considered pulling the half-width into a field or helper, but a plain rename is the smallest move that fixes the confusion and keeps this a pure refactor. Other short names such as `h`, `dashH` and `rarity` stay for now. They are at least not misleading in the way `y` is.

The same cleanup goes through the related drawing code. `p`, `bRect`, `swichter`, `wd` and `cd` in the bush drawing become `bushPaint`, `position`, `narrow`, `bushWidth` and `radius`. `pa`, `p1` and `soilPoss` in the soil drawing become `soilPaint`, `soilStart` and `soilPoints`. The tuple locals, the `Cir` type and its `Rad` member, and `circleLop` in the wallpaper code get clearer names too. Renaming a type and a member means I have to find every use across the project so it still compiles.

Since behaviour must not change, the real check is that the project builds and the rendered output matches. With the random source seeded, a test could render each component before and after and compare the bitmaps pixel for pixel. I also need to scan the renamed scopes for shadowing. A new name like `radius` or `position` must not collide with an existing field or outer local, because that could silently rebind a reference.